When a customer's principal address is edited in the address dialog, saving overwrites its contact data (customer name, phone, cell phone and who receives) with whatever is in the contact text boxes. The principal address's contact information should be kept exactly as it was, while non-principal addresses keep taking the typed values. A failed save should also no longer clear the dialog's remembered address id, so that retrying or closing after a failure still refers to the right record.

Right now the save routine copies txtClienteContacto, txtTelefono, txtCelular and txtRecibe into domicilio, trimmed and upper-cased, every time. That happens no matter whether the record is the principal one. domicilioTmp carries the existing record, and its esPrincipal flag tells me when the contact data belongs to the customer's main record. In that case the typed values shouldn't win. For each of the four contact fields I'll take the domicilioTmp value when esPrincipal == 1 and otherwise keep the current text-box expression. I'm doing this at the point where values are assigned rather than disabling the text boxes, so the rule lives next to the save. I still need to check whether domicilioTmp can be null for a brand-new address. If it can, this comparison throws, and a guard or a default instance will be needed.

The second problem is that idDomicilio is assigned the result of domicilioModelo.guardar directly. When that result is 0 or below, the save failed and the dialog stays open, but the field has already been overwritten with the failure value. A retry would then build movimientoSucursal from a wrong id. I'll store the result in a local variable and copy it into idDomicilio only when it is above zero. The audit text after that point keeps using idDomicilio, which by then holds the saved id.

Tests should cover three cases. Editing a principal address must keep the original cliente, telefono, celular and recibe even when the boxes differ. A non-principal address must keep taking the upper-cased, trimmed typed values. A guardar result of 0 must leave idDomicilio at its previous value.